Some local variables in the tenant service-request page have names that tell a reader nothing. The image-list tap handler uses a discard-style underscore for a value it actually uses, the photo loop counts with a bare "a", and the submit path stores its result in a throwaway temporary. I want these renamed for readability, with the page behaving exactly as it does now.

This is a readability cleanup. In the submit path, the result of appAPI.NewServiceReq is awaited into a local called status and then copied straight into res. The temporary does nothing, so I'll assign the awaited result directly to res. The following check on StatusCode and the loader and Submit handling stay as they are. In the image-loading loop, the counter "a" supplies the running index used as each PictureData's Name. I'm renaming it to count. The post-increment stays, so names still run 0, 1, 2 in payload order. In ImageList_ItemTapped the tapped item is cast into a variable named "_". In C# that usually reads as a discard, yet here it is passed to ImageViewer, which is misleading. I'll call it picture.

I'm not changing the HeightRequest calculation or the Base64 decoding, even though the comment says the height is more than three-column rows need. Fixing that would change behaviour, and this task is only about names. Every rename is local to its method, so nothing outside those methods needs updating. A test has little to catch, but it should confirm that pictures are still named by their zero-based payload index. It should also confirm that tapping an item opens ImageViewer with that same PictureData.